Every dialog test suite keeps its own private copies of the reflection helpers that read a form's private fields and fire its private event handlers. The copies have already drifted apart between suites. I want one shared version used by all suites, so fixes land once and behave the same everywhere.

This AMT test class ends with two private statics. Field<T> walks up the owner's type and its base types looking for a public or non-public instance field, and throws MissingFieldException naming the type and field if none is found. Call looks up a non-public instance method and invokes it with (owner, EventArgs.Empty). The ACOMT, AS5300MT, AACCMT, OMT and DALDENIX suites carry the same pair. Two copies differ. NMT's Field adds DeclaredOnly and throws with only the field name. XmlImporter's Call passes null arguments, so it calls parameterless methods rather than event handlers. I'm moving the helpers into a static Dialogs class in ProVision.Tests and importing it with using static. That way the call sites in each suite keep their current spelling.

The shared versions need to cover both signatures. The parameterless XmlImporter case probably needs its own overload or some inspection of the parameter list, and that is worth confirming. I also need to check whether anything else in this file still uses System.Reflection before I drop that import. Call still dereferences GetMethod's result directly, so a mistyped handler name surfaces as a null reference rather than a clear message. The existing dialog tests in each suite are what pin this down. They should pass unchanged, and a missing field should still produce MissingFieldException.